On tall phones, the Equipment screen's contents run into the notch or rounded corners at the top and bottom. This matters most for the back button, which can end up under the notch. The screen's body should stay inside the device's safe area, in step with the other canvases' tall-screen handling.

Right now the Equipment builder makes the screen through Start.Build.Screen and hangs the back button and the three WeaponSelectItemEquip slots straight off that root. Nothing sizes the root or keeps it off the screen's ends. The canvases are being moved to match height, with CanvasAspectSetter switching them to width on tall screens, so the Equipment body needs its own inset. The HUD handles this by moving separate Top and Bottom groups. For this screen I'd rather give the root the full 1080×1920 reference size and add a SafeAreaSetter with _IsScaling on. That way the whole body shrinks to clear both ends instead of splitting its children into groups.

This relies on _IsScaling shortening the rect and not just shifting it. I still need to check that in SafeAreaSetter. I also need to confirm that the tutorial tag on the back button still finds it once it has moved. A test should build Equipment and check that the root is 1080×1920 and carries SafeAreaSetter with scaling on. On a simulated tall safe area, the back button should sit inside the safe bounds.